The shared enum that only knows Normal and PvP has no way to express a mail's state, so the client cannot represent whether a mail has been received, read or claimed. Those three states need to be available on the wire with values 0, 1 and 2.

Right now this enum in Schema.Enums ends at PvP = 2, after Normal = 1. Each member carries a ProtoBuf.ProtoEnum attribute, so protobuf-net maps it by name and value. The mail feature needs received, read and claimed states numbered 0, 1 and 2. Other generated enum files in the same namespace are being widened the same way. For example, one gains Gold and Exp next to Boss, and one gains class names next to Balance. So I append the mail members with their own ProtoEnum attributes instead of creating a separate enum type. That keeps every generated file in one consistent shape.

The catch is that the new values reuse numbers. MAIL_TYPE_READ shares 1 with Normal, and MAIL_TYPE_CLAMIED shares 2 with PvP. C# accepts duplicate enum values. Still, protobuf-net's handling of aliased values when it deserializes needs a look. So does any ToString or Enum.GetName call, which may return either name for a shared value. A test should serialize and deserialize 0, 1 and 2 and check that the numeric value survives. It should also check that MAIL_TYPE_RECEIVED round-trips as 0. I should also look at existing switch statements over this enum, since duplicate case labels would not compile.